Grading a pretest and showing its report on the main form fails today, because the category array behind the report has no storage when the report code fills and reads it. Finishing a pretest and returning should grade it and show the per-category and overall scores, and printing should open a print preview.

In frmMain, strArrCorrectInCat is declared as String() with no bounds. That leaves it Nothing until something sizes it. The pretest report stores and reads category results by index, so the first indexed access probably throws when the form opens to grade a finished pretest. The declaration's comment says the array holds all the category info. The fix I want is to give it fixed storage of 60 slots, declared with upper bound 59 in VB, which matches the number of slots the report reads. I still need to check the report loop to confirm it never goes past index 59.

I prefer sizing it at the declaration over a ReDim in each method that uses it. That gives every code path a valid array and keeps the declaration where it already lives. A test should cover the whole pretest path: begin, mark one answer right, one wrong and one unanswered, then return with bGradePretest set. It should check the Pretest_History row (33 / 33), the 33% overall and per-category text in the HTML report, that the flag is cleared, and that printing opens PrintPreviewDialog.